Several doc comments on __Visufplot, such as the one on the Poe field, VectorMultiply and VectorLimitLength, point to unclear short names and to naming history ("old name", rjs/skw, sdv in Tfo, rri in Sta). These mean nothing to someone reading the class today, and they make the comments harder to trust and follow. The comments should describe what each member does and where VisuPlotAxis uses it, in terms of names that exist in the code now. Behaviour must not change.

The methods themselves are fine. VectorMultiply scales a PlotVector by a factor. VectorLimitLength computes the length with VectorLength and shortens the vector to maxLength only when it is longer, returning a shorter vector unchanged. Poe is a field named after its class. The trouble is only in the prose. The Poe summary says it is named after its class "(old name)". VectorMultiply's summary ends with a clause about "the other version" having rjs/skw. VectorLimitLength's summary lists short names in Tfo and Sta to say where the arrow head is capped. A reader cannot resolve any of these names here, so they add confusion and no information.

I will keep the part of each comment that explains something real. That means Poe follows the same naming rule as the holder fields the constructor creates, VisuPlotAxis maps a value onto the axis with VectorAdd(Position, VectorMultiply(fraction, delta)), and VisuPlotAxis uses VectorLimitLength to cap the arrow head at the length of the axis line. I will drop only the references to names that mean nothing here. Deleting the comments outright would lose the useful link to VisuPlotAxis, so I rephrase rather than remove. The same cleanup belongs in related comments in this namespace and in visuelembase, such as Caf's summary on PolygonData and the header comment on the Scaling holder. Any other comments with this wording still need a look.

Signatures and bodies stay exactly as they are, so there are no runtime edge cases. A check should confirm that the project still compiles with the XML doc comments well formed. In particular, the parentheses in the shortened VectorMultiply summary must still balance. No existing test should change result.